The access control configuration page of the central server reads the severities and colours from its own lookup of the installation's policies and, on save, adds those policies to the update request itself. The server's editor already holds the policies for the other policy pages and has its own way of adding them to a request. This page should use that same shared instance and the same way of adding it. Then edits from every page land on one policies object, and that object goes into the update request once, with no drift or duplicates.

Today `AccessControlConfigurationViewModel.Load` finds the policies by scanning `ParentViewModel.Objects` for the single entry with `CSObjectTypes.Policies`. It keeps that reference in `_policies`. `Save` writes the edited severity colours into the bookmark policy on that object. It then adds `_policies.ToUpdateRequestObject()` to the request, but only if no existing update object's `CSObject` is reference-equal to it. So this page has its own idea of where the policies come from and how they enter the request. The server's editor, `ServerViewModel`, already exposes `Policies` and `AddPolicies(request)` for that job. If the two ever differ, because the collection is rebuilt or the editor holds a different instance, this page edits one copy while other pages edit another. One set of edits can then be lost or sent twice.

I'll stop caching anything in a field and ask the parent, cast to `ServerViewModel`, for its `Policies` on both load and save. `AddPolicies` then decides whether and how the policies join the request, so the duplicate check lives in one place. I'm not keeping the `Objects` scan as a fallback, because it would bring back the second source of truth. The `System.Linq` import goes away with it.

A few edge cases. If the parent is not a `ServerViewModel`, or its `Policies` is null, load leaves the severities alone and save returns early. If the severities are unchanged, save still returns early, which leaves the policies to the other pages. I should check that `AddPolicies` really guards against adding the object twice, since this page no longer does. A test should edit severities together with another policy page and save. It should check that the request holds exactly one policies object carrying both edits, and that it is the same instance as `ServerViewModel.Policies`.